The collection type that holds a circuit's components is nested in FTCircuit and has an opaque name, `_c15b_<FTComponent>`. It appears in public signatures such as `UpdateTextLinks` and `ComputeBindingList` and in many local declarations. Anyone reading the text-linking or binding code has to look the type up to learn that it is just a list of components.

The type should get a plain, descriptive name, and every place that uses it should refer to it by that name. Behaviour must stay exactly the same, and the code must still build with no other changes.

Today the linking routine `UpdateTextLinks` takes a `_c15b_<FTComponent>` and returns one. Inside it, the same type is built again and again. There are fresh lists for cable connections, cables, terminal strips and terminals. There are also per-key groups in the potential and cross-reference dictionaries, each built with `new FTCircuit._c15b_<FTComponent>(1, comps._fea7_)`. Nothing about the name says "list of components", so readers keep looking it up. The neighbouring code shows the same pattern: `ComputeBindingList`, `ResolveCircuitElements`, `CVPostProcess`, `_f2fb1_`, `_f2fb4_` and `_f2fb5_` all take or build this type.

The fix I'm choosing is a straight rename of the nested generic type to `ComponentList<T>`. I considered two lighter options. A `using` alias per file would leave the real name in place and would have to be repeated everywhere. A derived class with a nicer name would add a second type, so conversions and assignments such as `grp._f388a_ = ...` or `ct.Components = ...` could break. Renaming the declaration and then every reference is mechanical, and it leaves one name.

Qualification needs care. In this file the signature writes the type unqualified, while the local declarations write `FTCircuit._c15b_<FTComponent>`. Inside the class, as in `ComputeBindingList` or `CVPostProcess`, it is unqualified. I'll keep each site's existing form and only swap the identifier. Some sites use target-typed `new(...)`, and those follow the declared type automatically, but `var` sites still name the type in their `new` expression.

Both constructor shapes remain as they are. One is parameterless. The other takes a capacity plus the `_fea7_` value copied from a source list or circuit. I'm not touching other opaque members in this pass, such as `_fea7_`, `_f34ed_`, `_f388a_` or the enum value `FTObject.ObjectType._e15b_`. That enum value looks similar but is a separate symbol, and a global text replace of `_c15b_` must not catch it.

Beyond this file, the type's declaration itself and every consumer have to change together. That includes the public `UpdateTextLinks` overloads, the single-component wrapper that builds a one-element list, the flex-list and circuit-insertion helpers, and the post-processing code. Further files use the type as well, so I'll search the whole solution for the old identifier, both qualified and unqualified. Anything that refers to the type by name as a string probably needs a look: reflection, serialization type names, XML doc `cref`s, or external assemblies binding to the public signatures. A compiler won't catch those, and a public signature change is breaking for outside callers.

Since the change is meant to be behaviour-neutral, the main check is that the solution compiles with no remaining references to the old name. After that, existing tests around text linking should pass unchanged. Worth pinning down in particular are cable-to-connection matching, terminal-strip grouping, and the potential-pair grouping where a group of exactly two components name each other. Cross-reference grouping by key, including the case of a reference with no partner, belongs on that list too. A test that builds a small circuit, runs `UpdateTextLinks`, and compares the resulting links and the returned collection against the current output would confirm nothing shifted.